The month-turn test in MapOrderTests, which runs through Main and has the AI attack the player's city, can be thrown off by governors' betrayal when the month turns. Betrayal may take the city or the general the test relies on. The test should run without betrayal, so the attack-and-defence outcome it checks holds every time. Afterwards it should leave the global betrayal setting as it found it, so other tests are not affected.

TheMonthTurnsAndThePickedGeneralsDefendAgainstTheAIsAttack builds a new game and pushes the year forward by 200 so the AI's attack roll always passes. It gives general 9 an army of 5000 and then drives a month turn through Main. The month turn runs its events, and one of them is probably governors' betrayal, controlled by the static GameInstance.BetrayLevel. Left at its current value, a governor may defect during the turn and change who holds the city or who can defend it. That would make the test's expectations depend on chance.

I don't want to change the game logic or seed randomness just for one test. The simplest fix is to save GameInstance.BetrayLevel, set it to GameLevelBetray.No before the month turns, and put it back in the existing finally block next to the other global resets (Session and SAVE_PATH). That needs a using for Game.Core. The comment should also say that betrayal is switched off. The test then pins down that the attack and the picked general's defence happen without any betrayal interfering.